The generated Ebx classes, including the one with the `Inputs` and `SetplayData` booleans, set up `EbxFieldMetaAttribute` with named assignments such as `index=`, `offset=` and `type=`. That form probably does not match how the attribute takes its values. Every generated field's metadata should build cleanly and carry the same values as before.

Right now each property carries `EbxFieldMetaAttribute(index=..., offset=..., type=..., isArray=..., flags=...)`. In C# that syntax means settable public fields or properties on a parameterless attribute. My guess is that the attribute instead takes index, offset, type, isArray and flags through its constructor, with no public setters, so the named form either fails to compile or leaves the values unset. I still need to confirm the constructor's exact parameter order. I switch to positional arguments in that order rather than adding setters, because the metadata is fixed per field and should not be changed after it is built.

The values themselves must not change. Here that means index 16547 with offset 0U for `Inputs` and 1U for `SetplayData`, a null type, isArray false and flags 0. The same rewrite applies across the other generated files. That includes entries with a `typeof(...)` type, isArray true, and flags 49 or 16418, so argument order matters a lot there. A reflection test should read the attribute off `Inputs` and `SetplayData` and check all five values.